Checking a signed file with VerifyFileTrustAndSignature is unreliable today. Reading the signer's common name breaks on ordinary certificate subjects, for example when a field value contains a comma or the subject has no CN entry. The trust check itself can also fail for correctly signed files, because the data handed to Windows for verification does not have the layout Windows expects. The method should give the right answer for a properly signed file from the named publisher, and a clean "no" otherwise, instead of throwing or giving false failures.

VerifyFileTrustAndSignature reads the subject with a naive parse. It splits x509.Subject on ',' and each piece on '=', builds a dictionary and indexes "CN". That breaks in several cases. Subjects written with ", " separators produce keys with a leading space. A quoted value containing a comma, such as an organisation name like "Foo, Inc.", splits mid-value. Two pieces with the same key make ToDictionary throw, and a subject with no CN makes the lookup throw. Asking the certificate directly with GetNameInfo(X509NameType.SimpleName, false) hands the RDN parsing to the framework. It returns the CN, or a fallback name when no CN exists, so the Equals against certificateName just fails instead of throwing.

The second problem is in the marshalled structures. In WinTrustFileInfo and WinTrustData, the managed-only field disposed is declared before structSize. In WinTrustData, the embedded WinTrustFileInfo fileInfo also sits between fileInfoPtr and stateAction. If these types are laid out sequentially, which I expect, disposed lands at offset 0, every native field shifts, and fileInfo pads the middle. On top of that, Marshal.SizeOf counts the bookkeeping fields, so cbStruct overstates the native size. I move the bookkeeping fields after the last native field. I then compute structSize as Marshal.OffsetOf(type, nameof(disposed)), which is exactly the size of the native prefix and needs no hand-kept constant. Splitting the bookkeeping into a separate wrapper type would also work, but it touches far more code.

This depends on disposed staying the first non-native field, so nothing may be added before it later. Any alignment padding ahead of disposed would be counted in the size. Tests should cover subjects with commas inside quoted values, with spaces after separators, and with no CN. They should also cover a known signed system binary reporting Trusted, with both structSize values matching the native WINTRUST_FILE_INFO and WINTRUST_DATA sizes on x86 and x64.